The symbol server plugin does not build: the code that shows and describes the assembly filter choice refers to filter names such as AllAssemblies and AllAssembliesExceptGac, but the filter enum actually defines All, ExceptFramework, ExceptGac and OnlyAssemblyExplorer. The enum also has no choice for excluding NuGet package cache assemblies, even though the UI text offers it. The plugin needs to compile and to offer all the filter choices it describes.

The first-run dialog builds a list of TaskDescriptor choices. It casts the "All assemblies" entry from SymbolServerAssemblyFilter.AllAssemblies and hard-codes 1 and 2 for the next entries. A switch on defaultFilter then picks a sentence for each filter. Another file has a similar switch over mySymbolServerManager.AssemblyFilter. Both switches use the long AllAssemblies… names, but the enum declares All, ExceptFramework, ExceptGac and OnlyAssemblyExplorer, and nothing for the NuGet cache case. I could rename the enum members to the long names instead. The enum is the shorter and more central definition, though, and probably other code already binds to it. So I keep the enum names, add ExceptNuGetCache between ExceptGac and OnlyAssemblyExplorer, and rename the references in both switches to match.

The ordering matters. The dialog passes plain integers as choice ids, and those ids probably get cast back to the enum. The ids need to line up with the enum order, so ExceptNuGetCache has to sit where the dialog lists it. Adding it before OnlyAssemblyExplorer moves that member's numeric value up by one. Any stored setting that keeps the filter as an integer still needs a look, and so do any remaining references in files I haven't checked. A test should confirm the build succeeds and that each choice id in the dialog maps to the matching enum member and its description text.